The controllers report errors inconsistently. Each one picks its own ExceptionsType member for the same kind of failure. One uses Rsa/Odbc/Other, another RSA/SQL/Other, and a third ExternalInternal/Odbc/Internal. The DbMessage values passed to DbUtils.SqlWrite also use loose names such as SyncArc, InsArc, UpdArc and DelArc. Clients that read the error type in RsaResponse cannot count on one vocabulary, and the code is hard to follow. Every controller should classify a given failure the same way, so that a client can branch on the error type reliably.

Every action in this controller has the same shape. RsaException maps to an RsaResponse tagged ExceptionsType.Rsa with ex.GetError() and GetStackTrace(). OdbcException maps to ExceptionsType.Odbc with the first NativeError, or 0. HttpResponseException is rethrown. Anything else maps to ExceptionsType.Other with code 0. The write paths call DbUtils.SqlWrite with DescrizDb.Write and a DbMessage of SyncArc, InsArc, UpdArc or DelArc. The bulk sync loop also builds per-row err.ex responses with the same three ExceptionsType members.

The trouble is that sibling controllers name the same categories differently. One uses ExceptionsType.RSA and ExceptionsType.SQL. Another uses ExternalInternal for RSA failures and Internal for generic ones. So an RsaException reaching a client may be labelled Rsa, RSA or ExternalInternal depending on which endpoint raised it. I am settling on one set of names that says what it means: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. For DbMessage I am doing the same with DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE. The enum definitions themselves need a look. I want the old members gone rather than kept as aliases, so the compiler finds every use I miss.

I could keep the enum as it is and only pick one of the existing spellings everywhere. But "Other" versus "Internal", and "SQL" versus "Odbc", do not say which exception was caught. Names that match the catch clauses make the mapping plain. I could also pull the repeated catch blocks into a shared helper, which the duplication clearly invites. That would change control flow and the special cases, though. The delete action sends RsaException.CancelErr to Forbidden, and the bulk loop collects per-row errors instead of throwing. So I am keeping this to renaming and leaving each handler's logic alone.

A few edge cases need care. In the delete path both branches, Forbidden and InternalServerError, must get RSA_EXCEPTION so the status code still carries the difference. In the sync loop the per-row err.ex assignments must be renamed as well as the outer handlers, or a bulk response would mix old and new labels. The HttpResponseException clause is untouched and still rethrows. The codes passed alongside stay as they are: GetError(), NativeError and 0.

Beyond this file, every controller that builds RsaResponse or calls SqlWrite needs the same rename. So do the ExceptionsType and DbMessage declarations. I also need to check whether DbUtils or other code branches on the DbMessage value, in a switch or a message lookup, and update those cases. The key question is how ExceptionsType is serialized into the response. If it goes out as a string, renaming members changes what clients receive, and any consumer matching on "Rsa" or "Odbc" has to be told. If it goes out as an integer, the numeric values of the new members decide whether clients break. That needs checking before I finish.

Tests should pin the classification per exception kind. An RsaException should yield RSA_EXCEPTION with its own error code. An OdbcException with errors should yield ODBC_EXCEPTION and the first NativeError, and with no errors it should yield 0. Any other exception should yield GENERIC_EXCEPTION with 0. I want the same results from at least two different controllers to prove they agree. Delete should still return Forbidden for CancelErr and InternalServerError otherwise. In the bulk sync, a failing row should carry the new type in its per-row error while the other rows are still processed. A serialization test should fix the exact wire form of the error type.